In the tab setup loop, each tab's button logic object sits in a local named `B`. That single capital letter says nothing about what it holds and breaks the usual lower-camel naming for locals. It should get a descriptive name so the click-wiring code is easier to read and review, with behaviour left unchanged.

The loop walks `ListTabButtons` and creates a `global::UI.Logic.XButton` for each entry. It copies `i` into `index` so each closure keeps its own value, and hooks an `OnClick` delegate that calls `_horizontalScrollSnap.GoToScreen(index)` and `setActiveTab(index)`. It then hands the object to `ListTabButtons[i].AcceptLogic` and stores it in `_listTabButtons`. The only problem is the name `B`. It is opaque and easy to confuse with the serialized `ListTabButtons` entries and the `_listTabButtons` field beside it.

I'll rename it to `tabButton` everywhere it is used in the loop body: where it is declared, where `OnClick` is subscribed, and in the `AcceptLogic` and `Add` calls. I'm not touching the `index` capture, the delegate's `target` parameter or the handler body. Since the name is local to this block, nothing else in the project should need to change. No new test is needed, but the existing tab-click behaviour should still go to the right screen for each tab.